When the import updates a level's price, the value written to Prt_Nivo depends on the machine's regional settings. The current code assumes "." is the thousands separator and "," is the decimal separator. On a machine with a different culture, prices are stored wrong or the update fails. The update should store the exact imported price on any locale, and a missing price should still clear both columns.

Today the price update builds its SQL text by hand. It turns o.CenaPonBrezPopLas into a string with ToString(), strips every ".", swaps "," for ".", and puts the result into the UPDATE for both CenaPonBrezPop and CenaPonBrezPopLas. A null price becomes the literal null. That only works when the current culture writes "1.234,50". Under an invariant or English-style culture, "1234.5" turns into "12345", a tenfold error that goes through silently. A culture with other separators can produce text that is not a valid number at all. The root cause is sending a decimal through culture-dependent text.

I'll pass the price and dd.PrtNivo_id as command parameters instead. Switching ToString() to the invariant culture would be the smaller fix, but the value would still be spliced into SQL text. With a parameter, the provider binds the decimal as-is. The null case becomes DBNull.Value, so the column is still cleared, and the same @Cena feeds both columns, so they stay equal. The command still runs inside transSQLT. A test should import a price with a fractional part, such as 1234.5, under at least two cultures and check that both columns hold exactly that value. It should also check that a null price leaves both columns null.